Remote player animation driven by server input doesn't smooth speed correctly: the smoothing velocity passed to the locomotion controller's Move is lost after every call, so each update restarts from a stale value. Smoothing state should carry over between network updates so animation blends smoothly.

Move on NetworkFreeLocomotionController currently takes speedSmoothVelocity as a plain float. Its own summary says so: currentSpeed lives on the component and persists between calls, but the ref update of speedSmoothVelocity stays in this parameter copy. The velocity written by the smoothing step is therefore thrown away, and the caller's stored speedSmoothVelocity never changes. Every call begins with the same velocity, which probably makes the damping uneven. The simplest fix the signature allows is to take speedSmoothVelocity by ref, so the smoothing step writes back into the caller's storage.

Changing the parameter to ref breaks every caller. The DataHandler call must pass ref DataBaseInstance.speedSmoothVelocity. That target is a field, so it can be passed by reference. The doc comment on that field has to say it is now kept between calls. The global player handler probably calls Move as well and needs a look. The summary on Move should describe the new behaviour. While in those handlers, the float.Parse calls should read with CultureInfo.InvariantCulture, so that decimal-comma locales don't misread values like "1.5". A test should check that the caller's speedSmoothVelocity changes after one Move call with non-zero input and feeds into the next call.